The UI zoom toggle in GameControy sets the UIRoot resolution, the panel edge gaps and the battle map's visible tile radius from bare numbers. These are 1920×1080 or 1280×720, gaps such as 10.5f and 6.5f, and show distances of 12/10 or 8/5. The click handler decides which mode is active by comparing manualWidth against a literal 1280. BattleMap's own defaults repeat 8 and 5. All of these values should come from one shared configuration, so that normal and big layouts can be tuned in one place and cannot drift apart.

Right now SetBigUIRoot and SetNormalUIRoot each set a group of values directly. They scale UIPanel, then set leftGap, rightGap, UpGap and DownGap, then set the UIRoot's manualWidth and manualHeight. If BattleMap.instance exists, they also call SetShowDisX and SetShowDisY on it. The normal values are 6.5/7.5/4.5/3.5, 1280×720 and 8/5. The big values are 10.5/11.5/6.5/5.5, 1920×1080 and 12/10. OnClickZoom decides which mode to switch to by checking whether manualWidth equals 1280. That literal silently duplicates the width set in SetNormalUIRoot. BattleMap's fields show_x_dis and show_y_dis start at 8 and 5, which also duplicate the normal show distances. If any one of these copies changes without the others, the toggle misreads the current mode, or the map starts with a radius that differs from the normal layout.

The project already has SysConfigScript as a home for tunables, and the same pass is moving other magic numbers into named constants on SysConfigScript, TaskScript, TrophyScript, GrowScript and GuideScript. I want to put each of these UI values there as its own constant: a width, height, four gaps and two show distances for each mode. Then both setter methods, the zoom check and BattleMap's field initialisers can all read from that one source. Making them constants rather than serialized inspector fields keeps BattleMap's field initialisers simple. It also keeps the zoom comparison a plain equality with the same value that SetNormalUIRoot writes. The constant names need to be self-describing, even where the existing spelling (HIGHT) is a bit off. Consistency across the config file matters more here than fixing the spelling.

Types need care. The gaps are floats, so their constants must be float. manualWidth and manualHeight are ints, and SetShowDisX/Y take ints, as the existing literals and BattleMap's int fields show. So those constants must be int, or the assignments and initialisers will not compile. BattleMap's field initialisers only compile against compile-time constants or statics. If SysConfigScript exposes these as const or static readonly, either one works.

Behaviour must stay the same. Every constant must carry exactly the literal it replaces. The zoom check has to compare against the normal width constant, not the big one, so that the toggle direction is preserved. The lines that enable fitWidth and HeroScript's isUseTrans stay untouched. Other places that might hard-code 1280, 1920 or these show distances still need a search. Any that turn up should switch to the same constants so the single source of truth holds.

For verification, I would check that after SetNormalUIRoot the UIRoot reports 1280×720, the gaps are 6.5/7.5/4.5/3.5, and the map distances are 8/5. After SetBigUIRoot the values should be 1920×1080, 10.5/11.5/6.5/5.5 and 12/10. Two consecutive OnClickZoom calls should toggle from normal to big and back. A fresh BattleMap should also start with show distances equal to the normal-mode constants.